In the local receipt builder, the running sum of price add-ons is named `addonTax`, even though it is not a tax. It is every add-on amount added together. The misleading name should be replaced with one that says what the value holds, so readers don't mistake it for a tax figure when checking how the fee is derived.

The receipt code goes through `order.price_addons`, adds each `amount_cents` into a `long` named `addonTax`, and records each add-on as a `ReceiptAddon`. Later it computes `fees_cents` as `order.total - order.tip - subtotal - addonTax`. The comment above the loop already says the value "sums every add-on amount", and its example (total 5000, tip 500, subtotal 4000, add-ons 300 → fees 200) treats it as a plain add-on total. Only the variable name suggests tax, which invites someone to add a separate tax slice or to misread the fee formula.

I'll rename the variable to `addonsTotal` in its declaration, in the loop accumulation, in the fee expression, and in the comment that names it. Behaviour stays exactly the same. The variable is local, so nothing outside this method should need to change. An existing test of the fee arithmetic, like the 5000/500/4000/300 → 200 example, should still pass unchanged.